In the AF scope, the popups that pick LEVEL (LOW/MID/HIGH, for both receive and transmit), TIME (1ms through 300ms) and ATT (0dB/10dB/20dB) may have buttons that are not fully inside their popup windows. Buttons that spill out are clipped or cannot be pressed. Every option should sit inside its popup, as is already required for the SPAN, SPEED and meter-type popups, and a test should guard this.

The ScopeFormTests check opens the meter area with a simulated OnMouseDown. It then takes the span, speed and meter buttons and asserts that each button's Bounds lies inside its Parent's ClientRectangle. The AF scope selectors are created through MyButtonImages.cre_SelectButtons without a size, so they probably get a default size. The comment next to MySelect_Speed_Span_Buttons.SIZE (60x30) names only setup_speedPopup and setup_spanPopup, not the AF scope's LvlTimePopupWindow and AttPopupWindow. If the default is wider, buttons can overflow their popups.

In cre_Level, cre_Time and cre_Att I pass false plus MySelect_Speed_Span_Buttons.SIZE, so the AF buttons share the 60x30 size of the span and speed buttons. I do this instead of resizing the popup windows, whose layout may still need a look. Then I extend the existing test loop rather than writing a new test. It concatenates Level_Buttons, txLevel_Buttons and Time_Buttons from ButtonStore.GetSelect_LvlTimeButtons(0), and Att_Buttons from GetSelect_AttButtons(0). The failure message names the button, its bounds and the parent size. The test relies on these buttons already being parented inside their popups by that point, presumably after the form and popups are created. That is worth confirming so the assertion does not pass or fail against the wrong parent.